The bulk SMS CRM repository uses local variable names that don't say what they hold. `newSms` is a bulk SMS update entity and not a single SMS. `sms` is an entity reference to a bulk SMS. `mapFromEntity2` is a converted entity with a meaningless suffix. Anyone reading the code has to work out each one from context, and the same record is named differently from one method to the next. Please give these variables consistent names that describe what they hold, so the repository is easier to read and maintain. Behaviour must stay exactly the same.

This class handles bulk SMS records in CRM. In SetState, an EntityReference to the bulk SMS is built and stored in a variable called `sms`. TryUpdateFailedBulkSms, UpdateStat and UpdateStatus each build a BulkSmsEntity carrying a subset of fields and call it `newSms`. UpdateStatus also already has a `bulkSmsReference` taken from that entity through ToEntityReference. The private MapToBulkSms(Entity) overload converts with ToEntity<BulkSmsEntity>() into `mapFromEntity2` and then passes it to the typed overload.

None of this is a bug, but the names mislead. `newSms` suggests a single new SMS is being created, when it is really a partial update of an existing bulk SMS record. `sms` in SetState suggests an SMS object, when it is a reference. UpdateStatus already uses `bulkSmsReference`, so that is the obvious name for the reference in SetState too. For the partial entities I will use `bulkSmsEntity`, after its type, in all three methods. That way a reader sees the same name for the same kind of value wherever it appears.

For MapToBulkSms(Entity), I could rename the temporary, but it is used exactly once, right after it is assigned. Inlining the conversion into the call reads better than inventing a name for it. The call still resolves to the typed overload because the argument's static type is BulkSmsEntity, so overload resolution does not change. I'll keep the explanatory comments as they are. The one in TryUpdateFailedBulkSms, about only the result message being sent and SetState being called afterwards, stays accurate under the new names.

Every rename is local to a method, so nothing outside the class can be affected. I do need to check that no rename clashes with a name already in scope. In UpdateStatus, `bulkSmsReference` is already declared, and `bulkSmsEntity` is a different name, so there is no clash. In SetState the parameter is `bulkSms`, which is also different. The related repositories and pipeline code are getting the same kind of naming cleanup, so the style will be consistent across the data access layer.

Since behaviour is meant to be identical, tests should lock in what these methods send to CRM. TryUpdateFailedBulkSms and UpdateStatus should send an update with only the id and ResultMessage, then a state change that uses the Active state code and the status enum's integer value. UpdateStat should send the id and the statistic fields it sets, including CreatedSms, SentSms and RecipiantCount. SetState should build a reference for the bulk SMS entity type with the given id. Mapping a plain Entity should give the same BulkSms as mapping the equivalent BulkSmsEntity directly. Existing tests that mock the service proxy should pass unchanged.